Several offline test classes each carry their own copy of the code that fills the local cache from the SQL files under tests/Data and tags it with a server name. The copies have drifted apart: some escape quotes in the OS login before substituting `{oslogin}`, others do not. I want one shared way for any test to prepare the cache, with consistent substitution, so new offline tests don't copy the boilerplate again.

The test base class (probably TestEnvironment, which OfflineTests derives from) already has `UseServer`. It concatenates the named data files, replaces `{oslogin}` with `OsLogin` with single quotes doubled, and writes the result as the server's .sql file. Meanwhile `OfflineTests` has a private `FillCache(string)` hardwired to base.sql. Other tests inline a `ManagerLocalCash` block looping over base.sql, model.sql, plans.sql or gateway.sql, and some of those skip the quote doubling. I will move the file reading and substitution out of `UseServer` into a private static `ReadData`. A protected static `FillCache(serverName, params dataFiles)` will then run that script through `ManagerLocalCash.ExecuteScript` and call `SetInfo("server", ...)`.

It has to be static because `StartOffline` in the gateway tests is a static method. That should work, since `OsLogin` is already used there. This also means the base file needs `Modes.DataAccess`. Every caller then switches to the shared helper, and the private copy in `OfflineTests` goes away. With the helper, an OS login that contains an apostrophe is escaped the same way for both the server file and the cache. Tests that previously did not double the quotes now do. The existing offline tests passing unchanged is the check I need.